The in-game JavaScript console does nothing useful. Pressing a configured toggle key never opens it, there is no field to type a script into, and Evaluate sends an empty script that is never run. The console should open and close on the keys named in its config file, let me type a script, send it to the page, and show the page's answer.

Right now Awake starts the config parse as a coroutine and reads `cr["[[keys]]"]` straight away, before the file has been read. So toggleKeys is built from nothing, or from whatever the inspector held. OnGUI loops only to `toggleKeys.Length-2`, which skips the last two keys and skips every key when there are two or fewer. It also invokes "Toggle" by name, but the class has no Toggle method, and OnGUI draws nothing. Evaluate builds a RawJSRequest with an empty string and never starts it, so onComplete can never fire.

I'll turn Awake into a Start that returns IEnumerator and yields on the parse, so the keys are read only after the file is loaded. Unity allows Start to be a coroutine, so I don't need a separate wait flag. The key loop should cover the whole array. I'll add an `open` flag and a Toggle that flips it. When the console is open it draws a text field for `script`, starting from "" when `script` is null, an Evaluate button, and `output` if there is any. Evaluate passes `script` and then calls `req.Start()`. A test should load the config and check that toggleKeys holds only the configured key. It should check that a key the config doesn't name leaves the console closed, while the configured key opens it after the 0.2-second invoke. It should also check that evaluating "6*7" draws "42" and leaves no request objects behind.